Users cannot run CreateSchema through the Google Calendar provider. Unlike list tables, list table columns and test connection, it is not reachable as a command, and its description of inputs and output is not picked up. The goal is that callers can invoke CreateSchema to generate a schema file for a table, and see its documented inputs.

The procedure already builds a mirorel:info block describing itself. TableName and FileName are required. SimplifyNames, GetOp, PostOp, MergeOp, DeleteOp and GetDeletedOp are optional, and the single output is Result. But it returns that block from a method named GetSchemaXml. The other operations probably expose their descriptor through GetRootElement, the name the command framework looks for. Under its current name the info block is probably never requested. Nothing maps MELMETRO.GOOGLECALENDARADOOPS.CREATESCHEMA to CreateSchemaProcedure in CommandTypes either, so the command cannot be dispatched at all.

I will rename the method to GetRootElement rather than add a wrapper, because the old name has no role of its own. I still need to check for any callers of GetSchemaXml. In the CommandTypes table I add the CREATESCHEMA key next to the existing registrations. A test should resolve the key to CreateSchemaProcedure and check that GetRootElement returns an info block titled CreateSchema. The SimplifyNames input element does not look self-closed, so the block's well-formedness needs a look.